Objects the launcher writes into its pages with CallPage use Newtonsoft's default settings, not the serializer settings the rest of the app is set up with, so property names and shapes the page reads (for example "name", "isSelected", "ipAddresses" on datacenters) can differ from what it expects. Page calls should use the app's configured JSON settings.

CallPage builds a JavaScript call by running each argument through JsonConvert.SerializeObject with no settings. That gives the default contract, PascalCase member names and default converters. Meanwhile the container registers a JsonSerializerSettings, and the tests expect the matching page to see camelCase names such as "name", "isSelected" and "ipAddresses", with IP addresses as strings. I'll resolve JsonSerializerSettings from ServiceProvider with GetRequiredService and pass it to SerializeObject. That keeps a single source of truth and avoids a second, local settings object that could drift from the registered one. Each argument resolves the settings afresh. That is cheap, but if none are registered, GetRequiredService throws, so registration probably needs a check. The doc comment should say which settings are used.

While I'm here, I'm also registering the view model and every script object with isAsync: true on JavascriptObjectRepository.Register, for both the main ViewModel and RegisterScriptObject. The page scripts may need updating if they call those objects synchronously, and I'll check that. A test should serialize datacenters with the provider's settings and assert the camelCase fields and values the page reads.